The internal and external reference buttons on the measurement pane do nothing useful when pressed. The commands exist and have their can-execute checks, but they start no referencing run. Clicking either one should start the matching internal or external referencing on the referencing service.

The measurement pane view model already exposes ReferenceExternalCommand. It has CanReferenceInternal and CanReferenceExternal guards and a cancel path that calls _referencingService.Cancel(). What is missing is the execute side for internal and external referencing. I add small handlers, ReferenceInternal and ReferenceExternal, that pass _referencingService.InternalReference or ExternalReference into the shared StartReferencing. That keeps the start and cancel bookkeeping in one place, so I don't duplicate it per mode. The command construction probably has to be wired to these handlers next to the existing can-execute methods, and I still need to check that.

In the configuration sync loop I also give the foreach variable an explicit type, ObservableComposablePropertyDescriptor. Probably Properties isn't strongly typed as that, and config.Value would not resolve against the element type otherwise. A test should check that each command starts the right reference mode when allowed, and that cancelling still works afterwards.